The main scene setup builds no notice button, so the main screen has nothing to click that brings up the notice. Clicking a notice button on the main screen should reach the main scene manager's notice handler, the same way the inspector's "on click" message would.

The setup in SceneSetups builds the main scene from MainSenceManager. It sets up the character figure and the LevelHintPanel children, then goes on to the Confirm buy windows. Nothing creates a notice button. So any handler on the manager, probably NoticeBtnClick, is never called from a click. I add a tk2dUIItem named "NoticeBtn" under main.transform with B.Add. I set its sendMessageTarget to main.gameObject and SendMessageOnClickMethodName to "NoticeBtnClick". This copies the send-message wiring the inspector's "on click" field would give.

I use send-message wiring instead of a direct event hookup because it matches how tk2d items are set up in the editor. It also keeps the setup data-only. The method name is a plain string, so I still need to check that MainSenceManager really has NoticeBtnClick with that exact spelling. A test should build the scene, fire a click on NoticeBtn, and check that the handler runs on the main object.